When a recipe produces several results, cost is split between them backwards. A result made in larger amounts gets a smaller share of the cost, and one made in smaller amounts gets a larger share. The stated intent is that cost is attributed in proportion to units produced per cycle. Each product's cost weight should match its share of the units produced, so that per-product costs come out right.

Right now the loop over recipe.result.entries adds 1.0f / p.amount into totalUnits. The weight stored in _productCostWeights[product] is then 1.0f / p.amount / totalUnits. That is inverse weighting. With amounts 1 and 2, the product made in quantity 1 gets about 0.667 and the one made in quantity 2 gets about 0.333. The comment above the loop says attribution is proportional to the number of units, so the code does the opposite of what it claims. The example comment even documents the inverted result. The fix is to sum p.amount directly and set the weight to p.amount / totalUnits. The same example then gives 3 total units and weights of 0.333 and 0.667. I'll update the comment to match.

The weights still sum to 1 across the results. With a single result the weight is still 1. If any amount were zero, the old code divided by that zero amount, and the new code no longer does. A zero total still divides by zero, though, and recipes probably never have all-zero amounts. A test should check that a two-result recipe with amounts 1 and 2 gives weights of about 0.333 and 0.667, and that a single-result recipe gives 1.